Notification emails are built by dropping supplier, invoice and promotion values straight into HTML templates. When a value contains characters such as <, > or &, for example a provider named "Andinos & Cia <S.A.>" or a promotion called "Descuento <10%>", the email shows broken markup or loses part of the text instead of showing the value as typed. Every value that comes from data should appear in the email as literal text, in both the header fields and the detail table rows, for the cancelled-invoice email and both promotion-debt emails. The deudas/auspicios service emails need the same treatment.

Today each generator method reads an HTML template from disk and calls `Replace` on placeholders like `$FacturaSRI`, `$Proveedor`, `$NombreRazon` and `$Laboratorio` with the model's string properties as they are. The detail rows are built by passing `EmailFacturaAnuladaDetalle` and `DeudaPromocionDetalle` fields into `string.Format` over literal `<tr><td>` markup and joining the results into `item`, which then replaces `$tabla`. Nothing between the data and the template treats the values as text, so a `<` in a laboratory name opens a tag and a bare `&` may be read as the start of an entity. The fix is to encode each data value before it meets the markup.

I'll wrap each value in `WebUtility.HtmlEncode` from `System.Net`. `HttpUtility` would also work, and the WCF service code probably already uses it, but that class lives in `System.Web`. This templating code has no reason to take that dependency when the `System.Net` version produces the same entities for these characters. The only import I need here is `System.Net`.

The encoding has to happen at the level of each value, not over the finished template or the assembled `item` string. `$tabla` carries real `<tr>` and `<td>` markup that must stay live, so I encode each argument inside the `string.Format` calls and leave the row template alone. For `nombre_razon` and `laboratorio` I keep the existing `ToUpper()` and encode its result. If I uppercased after encoding, the entities would turn into `&LT;` and `&AMP;`, and mail clients may not recognise those. Encoding last keeps `&lt;` lowercase and gives "ANDINOS &lt;FARMA&gt;".

On nulls: `WebUtility.HtmlEncode` passes a null through as null. So a null property still removes its placeholder in `Replace` and still formats as empty in `string.Format`, the same as now. A null `nombre_razon` or `laboratorio` still throws on `ToUpper()` exactly as before; I'm not changing that here. The numeric-looking fields like `Monto` and `total` are already strings, so encoding them changes nothing for ordinary values and costs nothing to apply uniformly. Encoding never removes a `$`, so a value can still smuggle in a new placeholder that a later `Replace` would pick up.

The same raw substitution happens in the WcfCDP services that fill the deuda/auspicio confirmation and error templates with `$tipo`, `$proveedor`, `$descripcion` and the rest. Those need the same encoding, and they probably already reference `System.Web`, so `HttpUtility.HtmlEncode` fits there. `$valor` comes from `dpr_total_deuda.ToString()` and is numeric, so it can stay as it is. Any other method in this generator that substitutes data into templates still needs a look so the behaviour is consistent across every email.

The tests should feed markup-bearing values and check the encoded output exactly. In the invoice email that means `Proveedor` "Andinos & Cia <S.A.>" appears as "Andinos &amp; Cia &lt;S.A.&gt;", and a detail `NombreDeuda` of "Revista <b>" lands as "Revista &lt;b&gt;" inside an intact `<tr><td>` row. That row check proves the table markup itself is not escaped. In the promotion emails, laboratory "Andinos <Farma>" should come out as "ANDINOS &lt;FARMA&gt;", pinning the uppercase-then-encode order, and a detail `nombre_promocion` with angle brackets should come out encoded. The existing assertion that no `$` remains should keep passing.